When the invoice dispatch list fails to load, the user gets no feedback. This happens when the data fetch throws, or when the master/detail relation cannot be built because of duplicate or orphaned InvoiceItemHavalehInItemId values. The error escapes, the loading panel can stay on screen, and the grid is left half-initialised. Reloading the list also stacks up old detail views. Load errors should appear in a message box and the loading panel should always be hidden. Repeated reloads should leave exactly one working detail level.

Right now the method awaits Task.Run for GetDataListiWithInvoiceItemHavalehOut and then calls myDataSet.Relations.Add("MasterDetail", ...). Neither step is guarded. The comment already admits that the relation step sits outside the try block and never reaches the message box. Relations.Add throws when a parent value is not unique or a child value has no parent, and the worker-thread load can fail as well. In both cases the exception leaves the method before HideLoadingPanel runs. Guarding only the relation step is not enough. I want one try that covers both the awaited load and the relation, with a catch that hides the loading panel, shows ex.Message through XtraMessageBox, and returns. The return matters because the code after it assigns a DataSource and builds columns from a dataset that is missing or incomplete. I declare myDataSet before the try so it stays in scope afterwards. I also rewrite the comment so it describes the new behaviour.

The second problem shows up on reload. Each run creates a new GridView for gridViewDetail_WithInvoiceItemHavalehOut and registers a level node keyed "MasterDetail". The previous view and node are never cleaned up. Before creating the new view, I clear gridControl1.LevelTree.Nodes and dispose the old detail view when it exists. The null check covers the first load. A test should cover three cases. First, a throwing loader leads to a hidden panel, a shown message and an untouched DataSource. Second, duplicate parent ids are reported the same way. Third, two consecutive loads leave a single level node bound to a live detail view.